When a player buys a costume in avatar management, the price confirmation popup shows the wrong avatar. The popup should show the avatar that the costume belongs to, so the player can see what they are paying for. Avatar purchases should keep showing their avatar as they do now.

The purchase popup method builds a title and message for each item type and then calls PopupManager.instance.AddAvatarPopup with shopData.ShopData.table_idx as the index to display. For an avatar item, that table_idx probably is the avatar's own index, so it works. For a costume item, table_idx is a costume index, so the popup is handed an id of the wrong kind. I'll keep a local avatarIdx that starts at table_idx. In the costume branch, I'll replace it with the costume row's unit_idx from TableUnitCostume, fetched through TableManager's Get. Then I'll pass avatarIdx to the popup. I'm not changing the popup itself to accept costume ids, because the other item types already pass the right thing.

GetData could return null for an unknown costume index. I'll rely on the table being consistent, as the rest of the code probably does. The test should drive a costume purchase from the buy button through btnPrice and check that the /avatar/costume/buy request carries the right shop_idx. After the purchase, it should check that the ruby balance dropped, the costume is now owned, and the select button appears. The existing avatar-buy test can share the same helper.